When the app is reopened without the process ending, the page manager still remembers the last page. If My media was left open, it does not load again in the new main activity. The tests get around this by leaving through the Help page before restarting. The wanted outcome is that a fresh main activity always starts with no current page, so any page, including My media, loads normally after a reopen. The token-refresh tests should then restart the app directly.

The page manager is a singleton that outlives MainActivity, because the process keeps running. It holds _CurrentMenuItem and _CurrentPage. When MainActivity finalizes, it only drops its own _PageManager reference, so the singleton keeps the old state. When the next activity asks to show the page that was last open, the manager probably sees it as already current and skips loading it. The test helper Reopen hides this by running "menu nav_help" before tApp.Restart(), so the remembered page is always something other than My media. That is a workaround in the tests, not a fix in the app.

I will give the manager a Reset that sets _CurrentMenuItem to MENU_ITEM.NONE and clears _CurrentPage, and call it in MainActivity's teardown just before the reference is set to null. Resetting there, and not when the next activity starts, ties the state to the life of the activity that owns it. I still need to check that nothing reads the manager between teardown and the next startup. Once that holds, Reopen is not needed, and both token tests call tApp.Restart() after signing in and expiring the refresh token. They then prove that the refreshed page loads ("list_entry_title" and the toolbar title) and that the refused-refresh path shows "Refresh Authorization Failed" on the login page, without any detour through Help.